In Biochemistry mode, no health box appears at the player's spawn point at the start of a round. Humans should get a health box dropped by their spawn point, and the player should be able to pick it up by standing on it, so the first human has some sustain against the zombies. The mode test should check that this happens.

Today the biochem round test enters the fight, checks that the hero is on side 1, and then waits until the server makes the rival the matrix and a zombie. No item is spawned for the humans at the start, so there is nothing for the test to observe. The work is to make a health box drop by each human's spawn point. That probably happens in the mode's round setup and in the item picker handling for a new BiochemBox item type, and both still need a look before I touch them. The box should be picked up when the hero reaches it.

In the test I check scene objects rather than a counter in DataPool. I look for an active AItemPicker of type BiochemBox with FindObjectsOfType, run the host until one exists, then run until none is active, which means the hero took it. I do this before the infection step, so a box that never spawns, or never gets picked up, fails the test early instead of hiding behind the zombie win.